When a caller asks for a session message of a particular category to reuse, the selection dialog still lists every session message, so users can pick one of the wrong kind. Picking for reuse should offer only messages of the requested category. Browsing and forwarding should keep listing every category. Separately, the session message dialog and the personalised values options dialog are created and shown but never released afterwards. They should be cleaned up once they close, so repeated use does not leave dialog resources behind.

Today the browse method builds a SelectSessionMessageDlg, sets Messages and IsMessageSelect to false, and raises onForwardSessionMessage after OK when CanForwardMessage is true. getMessage builds the same dialog with IsMessageSelect true and returns SelectedMessage, or null on anything but OK. getMessage already receives a category, but nothing passes it to the dialog, so the list is not narrowed. Neither method disposes the form, and the personalised values options handler in the SMS code has the same leak.

I am giving the dialog a write-only Category property of type MessageCategory?, where null means list all. getMessage passes its category through, and the browse path sets null explicitly so its intent is visible. I could filter _messages before handing them over, but the dialog already switches behaviour on IsMessageSelect, so keeping the listing decision inside the dialog fits better than handing each caller a differently trimmed collection. The dialog's list population still has to apply _category, and I need to check that part when I wire it up. I also wrap each dialog in a using block. Returning from inside the using in getMessage still disposes the form, and SelectedMessage is read before disposal. In the SMS options handler, the three getters run while the dialog is still alive.

Edge case: if no message matches the category, the dialog opens with an empty list. Probably the user then cancels, and getMessage returns null. The earlier "none" notification in getMessage checks _messages as a whole, not per category, so I should look at whether that guard needs narrowing. Tests should pin down three things: getMessage with a category lists only that category, browse lists all, and cancel returns null without changing the SMS options.